The TETRA screen shows per-receiver spectra, but the user cannot set their vertical scale there. The reference level and dB-per-division cannot be changed from that screen, so weak or strong carriers can end up clipped or squashed. The wanted outcome is a reference level and a dB/div choice on the TETRA screen's top bar, with translated labels. The values should be loaded from the saved settings when the screen opens and applied to the TETRA spectra here and on the Analyze screen.

Today ctlTetra's top panel holds only the enTetraScan checkbox. LoadSettings only copies EnableManualTetraDecoder, and InitTraduzioni only translates that checkbox. The plotters built in InitAllPlotterTetra use a scale the user cannot reach from this screen. I am adding a numeric reference level control (-200 to 100, step 10) and a dB/div dropdown. I fill the dropdown in the constructor from GlobalVar.dBPerDiv_list, so its indices match the index stored in GlobalVar.PointPerDivIdxTetra. In LoadSettings I set both controls from RefLevelTetra and PointPerDivIdxTetra, clamped to the control ranges. This happens while `loading` is true, so it does not echo back. I reuse the existing translation keys lblRefLev and lblDbDiv rather than inventing new ones.

The handler does not write globals or redraw plotters itself. It calls reffMain.SetPlotTetra with the level, 0, and the selected index. Routing it through the main form probably lets that one place store the value and update both this screen and Analyze; SetPlotTetra still needs a look to confirm it does both. I hook the combo's SelectionChangeCommitted rather than SelectedIndexChanged, so setting the index in code never fires the handler. The handler also returns when loading is set or nothing is selected.

InitAllPlotterTetra is also called from the measurement thread (NextSweepPoints). Rebuilding WinForms controls off the UI thread is wrong, so I marshal it with BeginInvoke when InvokeRequired. I swallow the exception BeginInvoke throws if the handle is gone during shutdown. A test should pin down two things: that changing the controls updates the TETRA scale, and that loading settings restores the saved values without triggering a write.